Panels are opened and hidden by typing raw numeric strings such as "129" or "203" into UIManager calls. Nobody can tell which screen a number means, and a typo only shows up at runtime. Each call site should name the panel it targets so lobby code reads clearly and mistakes are easier to spot.

In this lobby file the first-pay branch calls UIManager.OpenUI("129", new MessageCallBack(ChargeMoney), 0f, 0f), and StartLoadGameNew hides "203" before sending record 74. Nothing at either call says that 129 is the first-recharge screen or that 203 is the island-info panel. A wrong digit would still compile and would silently open or hide the wrong panel. The same literals appear in other panels (UI_Lb_Top, UI_PayWait and others), so I will move every call site to named members of a shared UI_Id holder together.

I will use string constants rather than an enum, because OpenUI and HideUI take strings today, and constants mean the signatures and the lookup stay as they are. Each constant must carry exactly the old value, for example "129" for UIId_Lb_FirstRecharge and "203" for UIId_Lb_IslandInfo, so behaviour does not change. A test should confirm that each named id resolves to the same panel the literal did.